In the order window used to make a new reservation, the client can only be typed in as a free-text name. There is no way to pick a client who is already on file, so a reservation for a returning guest probably ends up with a new, duplicate client record instead of going under the existing one. I want to search for the client from the order window, starting from the name typed so far, and choose them from the same client list used by Actions > Find Client. The saved order and its reservation should then belong to that client, and no extra client should be created.

Today frmOrder builds a FlowLayoutPanel holding txtClientName, the date picker, the nights, adults, children and price fields, and btSave. The only client input is the typed name, read back as sClientName. The client the order is saved under comes from iOpenArgs_ClientId, and nothing on the form can set that id to an existing client. So unless the caller passes an id in, saving probably goes down the path that creates a client from the typed name. That explains the duplicates.

I will add a find-client button right after the name box, with its text built from the translated "Find" and "Client". Its click handler opens a frmList titled with the translated "ClientsList". I'd rather reuse frmList than build a new picker or an autocomplete on the text box, because Actions > Find Client already works this way. Reusing it keeps the query, the grid and the translations in one place. The SQL comes from _mdb.SQLQuery("ClientList_Like"), with @iItemId replaced by this hotel's iItemId, and I take only the part before the first '~'. That is probably what the existing Find Client does with this query, but I need to confirm it. The search word is sClientName trimmed, so the list opens already filtered to what the user typed. If the dialog returns OK, I set iOpenArgs_ClientId from f.sRetVal. Save then needs no other change, because it already reads iOpenArgs_ClientId.

Edge cases: if the dialog is cancelled, the client id is left as it was, so the old typed-name behaviour still applies. An empty name just opens the list with an empty find word. Convert.ToInt32 assumes sRetVal holds the client id on OK, so I should check that frmList returns the id column for this query. I name the button btFindClient so tests can find it. It also has to appear in the controls array in the right place.

The test should seed two clients, type "dana", open the search, pick the first grid row and press OK in frmList, then save through the form's AcceptButton. After that it should assert three things: Orders.iClientId and Reservations.iClientId are both 5, and Clients still holds exactly 2 rows, which proves no new client was created.